The API action that invokes methods from external DLLs accepts any assembly name and will call into whatever is loaded in the process, including framework assemblies. It should only call DLLs that an administrator has listed in the add-on's settings (several names separated by ';') and reject all others with a clear message. It also fails for methods that are not static, for calls without arguments, and for optional parameters the caller leaves out; these should work. Separately, generating a trade-document printout leaves a new .pdf file in the temp folder on every call, and those should not pile up.

Today InvokeExternalDllAction gets only the session and the body. It resolves the assembly through ToolsModel.GetAssemblyByName, takes the type by name, and picks the method by the argument types. Nothing limits which assembly is used, so a caller could name System.Private.CoreLib and reach System.Environment. The action needs a list of permitted DLL names, and the obvious home for that is the add-on's configuration, next to LogiDirPath.

I add a string setting, ZewnetrzneDll, to _configDalviVio and read it in Enova.EnovaConfig in the constructor, the same way LogiDirPath is read. I then pass EnovaConfig into InvokeExternalDllAction rather than reading the setting inside it. The check splits the value on ';' with TrimEntries, so "enova365.DalviVio.Tests; Brak" works with a space after the separator. It runs right after the required-field check and before the assembly lookup. That order matters: a name that is not listed gets "not allowed in the add-on settings", while a listed but unloaded name like "Brak" still gets "Nie znaleziono załadowanej DLL". If the setting is empty, the split yields one empty entry. dllName has already been checked as non-empty, so nothing matches, and no DLL is allowed until one is configured. Whatever passes the config into this call still needs a look so it gets the EnovaConfig instance.

While I'm here, the invocation has other gaps. With no methodArgs, argsTypes is null, and GetMethod with a null type array probably throws before any useful message. Defaulting to Type.EmptyTypes fixes that. The lookup of a named argument dereferences body.methodArgs without a null check. A parameter with no matching argument is simply skipped, so the argument array comes out shorter than the parameter list. Adding Type.Missing for it lets reflection use the parameter's default value. For a non-optional parameter that would still fail, which seems acceptable. Finally, method.Invoke is given serviceType as the target. That is harmless for static methods but cannot work for instance ones. I pass null when the method is static and otherwise a fresh instance from Activator.CreateInstance, which assumes the class has a parameterless constructor.

Because of that, the test's ExternalActions class can no longer be a static class if it is to hold an instance method. I make it a plain class and add Powtorz, which returns the argument doubled. The test must first write the setting through _configDalviVio.SetValue before building the service, since EnovaConfig reads the value once at construction. Then it can assert that Powtorz returns "WynikWynik", that System.Private.CoreLib is refused with the exact new message, and that the existing error messages for "Brak" still appear. The test name should say that a method of a listed DLL is called, not only a static one.

The printout path writes the report bytes to a GUID-named .pdf in the temp folder and never removes it, as its comment admits. The minimal fix is to delete the file right after writing it, and the comment should be updated to say so. Whether the write is needed at all still needs a look.

For the printout test, I snapshot the temp folder's .pdf files before the calls and assert afterwards that no new ones remain. That pins down the cleanup without depending on files other processes leave behind.